After switching tabs in the mall (and the treasure-box mall), the cell reused at a position stays selected from the previous tab. The detail panel then shows the old item instead of the new tab's first one. Refreshing a list with new data should give its cells a fresh start: the previous list's cells leave, and the new list's cells enter.

Right now ShowItems binds the first datas.Count cached controls in place and only afterwards calls HideCachedItems(datas.Count, false), which hides just the leftovers past the new count. The wrap path in the same file hides nothing before it fetches its controls. So a control reused at the same index is never disabled. A mall cell drops its selection in its disable handler, so that handler never runs, and the old selection survives the tab switch. I also need to check how GetItemCtrl treats an existing control; it probably only reactivates it.

I could clear the selection in each InitCallback. But the cells already depend on the disable and enable cycle, so the cleaner fix is to hide every cached control before the loop, in both paths. Each reused control then goes off and comes back on. This also covers a shorter or empty new list, since anything not fetched again stays hidden. UIWrapGridInfo.ShowGrid needs the same treatment: disable all cached cells first, then enable only those it needs. The tests should pin down that after a tab switch the new first cell, such as Rose Bouquet or Silver Necklace, is the one selected and shown in the detail panel.